There is no way to start a general journal entry from a saved general journal template. A template's lines, its settings and its tax-inclusive choice should become a new, unsaved entry. That entry should record which template it came from, so users and recurring transactions can reuse saved journals.

The general accounting event repository can hand out an empty entry and an empty line. It has nothing that builds an entry from an IGeneralAccountingEventTemplate. The template repository is gaining the opposite direction, building a template from an entry. The cash payment repository is getting the same template-to-event method, so I follow that shape. I set SourceTemplateId to the template's Id and copy the shared properties with EntityCopy.Properties. Then I map each GeneralAccountingEventLineTemplate through EntityCopy.Line with the "Template" suffix dropped, and skip any line that comes back null.

Cash payments copy the whole property bag. Here I only need TaxInclusiveAmounts, stored in IsTaxInclusiveOnScreen as a string, so that the service later splits tax out of inclusive amounts correctly. The tests should check that SourceTemplateId is set, that descriptions and the credit flag come through in order, and that a 110 inclusive GST line becomes 100 plus 10 tax paid.